The sensor's measure-type mapping still uses the old MeasureType member names: CurrentAmpere, CurrentMilliAmpere and PulseInElectricalVoltageMeasure. The MeasureType enum is being renamed across the project. This mapping needs to use the new names so it compiles again, and each sensor kind must keep mapping to the same measure it did before.

Right now the switch on SensorType maps ACCurrent to CurrentAmpere. ACVoltage and DC voltage sensors both go to PulseInElectricalVoltageMeasure, and a DC current sensor goes to CurrentMilliAmpere. None, and anything that is neither DC current nor DC voltage, gives null. The MeasureType enum is being renamed project-wide. The decoders now use Current, Flow, VolumeEfficiency and None, so the old member names here no longer match. I take Current as the ampere measure, SmallCurrent as the milliampere one and Voltage for both voltage cases. This keeps the existing split, where current divides into ampere and milliampere and AC and DC voltage share one measure, as the comment says. It is a pure rename. I'm not changing the branch order or the null cases.

It would be good to check that Current and SmallCurrent really keep the same units as before. I also want to search the rest of the project for leftover old member names. A test should pin each sensor kind to its expected measure type and confirm that None and the custom Other case still return null.